The repository files under DalsaTix.Repository.SqlCommon carry many using directives for namespaces they no longer reference. These add noise, trigger unused-import warnings, and tie the project to namespaces it doesn't need. They should be cleaned out without changing behavior.

In this file the using block imports many namespaces the code probably no longer touches: Agility.Common.Security, Agility.Common.Utility, and several DalsaTix.Core.Model ones. Those include Comments, Enumerations.Functions, Procedures, ProcessOpportunities, ScheduleSet and Workflow.Analysis.Model. It also imports DalsaTix.Integration.Model.Enums and Integration.Model.Yaml. They have likely piled up as code moved between partial classes. I'll drop only the ones with no remaining reference. I'll keep everything still in use, such as Agility.Common.Validation, Enumerations, Factories, Interfaces.Repository, Milestones, Processes, Security and Integration.Model. Sorting the block or switching to global usings would make this a larger change than needed, so I'll leave the rest as it is.

The main risk is a namespace that only an extension method, attribute or type alias depends on. Removing it can break that file's build, but not other files, since partial classes do not share using directives. The sibling SqlCommon files get the same cleanup, including ServerCommonRepository. The check is a clean build of the whole project with no new errors, and the existing repository tests should pass unchanged. No new test is needed beyond that.